On Mono, the dialog that maps Carte scolaire class labels to our classes does not work properly. The class column in the grid is meant to show readable class names, but it ignores the name/key binding. Users therefore cannot choose classes by name, and existing mappings do not appear as names. I want the dropdown to list the class names, with an empty choice at the top. Existing mappings should show the right name. Saving must still store the same "classes_id-series_id" key as before, so the saved mappings stay compatible.

Today `Carte_scolaire_classMapsLoad` builds a local `dt` of class/series pairs. Each row has a key `k` in the form "classes_id-series_id" and a display name `nm` from `Classname`, and a blank row is inserted first. The table is bound to `Column2` through `DataSource`, with `DisplayMember = "nm"` and `ValueMember = "k"`. Existing mappings are written into the cell as the raw key. On save, the cell value is read straight back as that key. This depends on the grid's combo column translating between what it displays and what it stores. Mono's `DataGridView` combo column ignores `DisplayMember`/`ValueMember`, so that translation never happens there.

I will stop binding and add the plain name strings to `Column2.Items`. The cell then holds only the name, and the form does the name↔key translation itself. For that, `dt` has to outlive the load handler, so I move it to a form-level field. On load, I look up each mapped key in `dt` and put the matching `nm` in the cell. On save, I look up the cell's name and take its `k`; if nothing matches I use "". I considered putting the keys themselves in `Items` instead, but users would then see "1-1" in place of a class name. A binding-based workaround would run into the same Mono limitation. I also drop the explicit third argument `0` from the `Classname` call. That probably does not change the names, but it is worth confirming it matches what other callers show.

For edge cases, the blank row maps "" to "" in both directions, so an unmapped label stays empty. A stored key that is not in `dt` leaves the cell empty, as the existing check already did. Names and keys go into `DataTable.Select` filters, so single quotes must be doubled, because class names could contain apostrophes. If two class/series pairs produce the same display name, a lookup by name returns the first match. This is an ambiguity I should keep in mind.

The existing test `Job7_CarteScolaireMapIsSavedAsTheClassName` currently sets the cell to "1-1". Since the cell will hold names, the test should set it to `Classname(1, 1)`. It should still assert that `getCarteScolaireMaps()("6e A")` equals "1-1", so the stored format stays the same.